Windows such as the occupation awakening screen need to show a copy of the main player, with the same name, level, occupation and awakening stage, in a chosen state. Today nothing produces such a copy, so these windows cannot display the player's own character.

PlayerManager holds MainPlayer and has lookup helpers that return null when nothing matches. Nothing in it yet builds a separate Player that mirrors the main player. The awakening stage info now looks up the skill for the main player's occupation. A window showing that stage probably wants a standalone role matching the player, not the live MainPlayer object, which it should not move or restate. So I am adding CreateMainPlayerClone(id, state, bShowName, type). It makes a new GameObject named after DisName, adds a Player component, sets ID to the given id, and copies DisName, byLevel, byOccupation and OccStage from MainPlayer. It then sets RState to the given state.

When there is no main player it returns null, so callers must check for that. bShowName and the new ModelSpecialType are accepted but unused for now. Head displays and models are not in this build, and taking the parameters now keeps the signature stable. A test should confirm the copied fields and state, that the clone is a new object rather than MainPlayer, and the null result.